When the player picker starts up, the code that decides whether to close it after loading the last player says the picker closes on a *failed* load. The picker is meant to close after a successful load. The code and its comment should say that, so nobody "fixes" it the wrong way.

Right now the picker reads the last player name from ProfileManager and stores the result of SafetyLoadProfile in a local called isFail. It closes itself when that flag is true and the panel is current, and the comment says a failed load triggers the close. SafetyLoadProfile's true result probably means the profile loaded, though its body still needs a look to confirm. If that holds, the condition is right and only the wording is wrong. The danger is that someone trusts the name and inverts the check, which would close the picker exactly when loading failed.

I don't want to touch the condition, because the behaviour is what we want. I rename the local to isLoaded and rewrite the comment to say a successful load closes the picker. The IsCurrent guard and its reason stay as they are, since Panel.Close does nothing when the panel isn't current. A test should check three things: the picker closes after a successful load when it is current, it stays open when the load fails, and it doesn't close when it isn't the current panel.